The vehicle model in EntradaUva.Models overrides Equals, but GetHashCode still returns the default object hash. Two vehicles that compare equal can therefore get different hashes, which breaks dictionaries, hash sets and LINQ Distinct. Equal objects should produce equal hash codes.

GetHashCode currently just calls base.GetHashCode(), which gives a hash based on object identity. Equals is overridden in this class, probably as a comparison of field values. So two separate instances carrying the same data count as equal but hash differently. That breaks the contract hashed collections rely on. Lookups quietly miss, and duplicates get through Distinct or a HashSet.

I'll build the hash from Almacen, TipoVehiculo, Matricula, IdAlmacen, Tara and MMA. I combine them with the usual seed-17, multiply-by-31 pattern inside unchecked, so overflow wraps and doesn't throw. Null members are mapped to 0 through the null-conditional, so a partly filled vehicle still hashes. I chose this over HashCode.Combine because I'm not sure the target framework has it. I still need to check that these six members are exactly the ones Equals compares. If Equals uses fewer, equal objects could still hash differently. A test should build two separate instances with identical values, including some nulls, and assert that they are equal and return the same hash.